When a build has no save server configured, Facebook login still tries to fetch the player's server save from an address built from an empty link plus the user id. That request is pointless and may fail. Login should skip the server-save check entirely when no save link is set, and still finish normally.

TryLogin signs the user in. If the result is not cancelled and has no error, it calls TryUpdateCurrentUser. It then always sends a GET to GeneralConfigs.SaveLink with the user_id query set to CurrentUser.FacebookId. If that returns a successful status with a non-empty body that differs from the local state file, it shows FacebookConflictWindow. After that it invokes act. When SaveLink is empty, the address becomes just "?user_id=…". That is a malformed request with no purpose. How HttpUtils handles it still needs a look, but nothing good comes of sending it.

The smallest fix is to guard the request with a string.IsNullOrEmpty check on SaveLink. I will also update the doc comment so it says the conflict check applies only when SAVE_LINK names a server. I am not moving the check into HttpUtils, because an empty link means "feature off" and that decision belongs at the call site. act?.Invoke stays outside the guard, so the callback still runs whether or not a save link exists. A test should pin three things. With an empty SaveLink, no request goes out and act still runs. With a set SaveLink and a differing remote save, the conflict window appears. A cancelled or errored login still returns early.